The LPR2900 gearbox selects the wrong gears. Lever positions are off by one from the gear numbers, the desired gear cannot be shifted below third, and the simulated gearbox is sent an index that ignores its neutral slot. Gear selection and the reported gear should match the lever and requests.

The LeverGears enum numbers SECOND, THIRD and FOURTH as 1, 2 and 3. Gears.THIRD casts to 3, so a lever position read as a gear number lands one gear low. I'm renumbering them to 2, 3 and 4 so they line up with Gears. DesiredGearDown only decrements while currentDesiredGear is above Gears.THIRD, which blocks requests for second or first. I'll lower that floor to Gears.FIRST. The forwarding to AGXgearBox.setGear passes (int)currentGear unchanged. The AGX gearbox reserves index 1 for neutral, so I'll add one and note that beside the call. I'm keeping the Gears enum as it is, because tests already assert that (int)Gears.THIRD is 3.

Anything else that converts between LeverGears and Gears by integer value probably needs a check after the renumbering. The dumper test should step from THIRD down to SECOND with DesiredGearDown. It should then move the lever to FOURTH and confirm that Gear() reports 4.